The tests build the XY plane through a helper on the test fixture class Teeth, Teeth.XY(), which has nothing to do with teeth. The wanted outcome is that tests use the library's own standard XY plane, so the fixture holds only tooth data and tests read clearly.

Right now the intersection test passes Teeth.XY() to UtilPlane.Intersection, and the measurement tests fill IODataBuffer.PlaneList with three Teeth.XY() calls. The Teeth class is a fixture for building tooth geometry, such as boxes and labelled points. A generic plane constructor does not belong there, and a reader has to look it up to check that it really is z = 0. A static Plane.XY on Plane states the intent directly and can be shared by all tests. I prefer using that over keeping a wrapper in the fixture. Plane.XY probably needs to be added to Plane or confirmed there, which still needs a look.

Every caller has to switch over, in this file and in the diastema and molar-relationship tests, and Teeth.XY() can then probably be removed. If Plane.XY is a shared instance rather than a new one each time, PlaneList will hold the same object three times. I need to check that the measurement code never mutates those planes. The existing assertions stay as they are: the segment from (1,1,-1) to (3,1,3) must hit at (1.5,1,0). That pins down that Plane.XY passes through the z = 0 point of that segment, but not its orientation.